The UI tests that count the children of the shared view-root panel fail now that the tooltip service keeps a tooltip panel there. The dialog and overlay tests should still check that popups and backdrops are added and then removed, with that tooltip panel allowed for.

These tests measure popup lifecycle by counting the children of the panel from IViewRootFactory. The okay-with-checkbox dialog test expects 2 children while the dialog is open, one for the popup and one for its backdrop, and 0 after Close. The overlay test expects 0 after overlay.Close(). With the tooltip service now keeping its own tooltip panel as a lasting child of that panel, every count is off by one. The new home-screen and about-dialog tests probably resolve that service through the same container.

The smallest fix is to raise each expected count by one, to 3 and 1 in the checkbox test and 1 in the overlay test, with a comment saying the extra child is the tooltip panel. I could instead query for the popup by name, or exclude the tooltip panel from the count. That would loosen what the tests pin down, though: that the panel returns to its prior state after close and that nothing else stays behind. The tests should still show that the popup and backdrop both disappear while the tooltip panel stays. Any other test that counts the panel's children probably needs the same check.